In the science view's refresh, looking up open bless and team bless dialogs under Unit.goTemp uses a conditional null guard, while WndScience's matching lookup is being written as a direct call. I want both refresh paths to read the same way.

At the end of the refresh in ClanViewScience, the code finds any ClanDlgBless and ClanDlgTeamBless under Unit.goTemp and calls UpdateDisplay on each one it finds. Each lookup first checks whether Unit.goTemp is null and falls back to null if so. Later, the `if(bless)` and `if(team_bless)` checks skip dialogs that are not there. WndScience has the same guarded pattern for ClanDlgBless, and I am rewriting both as a direct GetComponentInChildren call on Unit.goTemp.

This means the refresh now relies on Unit.goTemp existing every time it runs. If it is ever null, the call throws instead of quietly doing nothing. I have not confirmed how goTemp is created or torn down, so that still needs a look before I rely on it. In particular, I should check whether this refresh can run during scene load or teardown. A test should open the science view with and without a bless dialog present and confirm that the dialog refreshes and nothing throws. It should also cover the case where Unit.goTemp is null, so that any failure there is visible rather than assumed away.